When the audio fade-in finishes, the listener volume can go slightly above 1 for one frame before the fade resets. It should stay within the normal 0 to 1 range and end at exactly 1, so a finished fade reliably reaches full volume.

Right now, while startTime is positive, Update sets AudioListener.volume to (Time.time - startTime) / fadeTime for a fade-in and to one minus that for a fade-out. Nothing bounds the result, so the frame past fadeTime gives a value a little over 1, or a little under 0 on the fade-out path, before startTime goes back to -1. I'll wrap both expressions in Mathf.Clamp01. That pins the final frame to exactly 1 or 0. Capping the end-of-fade check another way would still leave the raw division unbounded.

FadeVolumeOut shares this logic, so it gets the same clamping, and I'll correct both comments so they describe the bounded behaviour. A test should move Time.time past startTime + fadeTime and check that the volume is exactly 1 after a fade-in and exactly 0 after a fade-out. It should also check midway values and that the value is never outside 0 to 1.